When a target moves diagonally, it reaches its destination in roughly half of totalTime, because the shared timer advances once for each axis that is still moving. Diagonal moves should take the same totalTime as single-axis moves, so that motion duration stays predictable.

In Update, the y block adds Time.deltaTime to currentTime whenever y is more than 0.05 from endPos.y. The x block then adds it again when x is also out of range. The comment above the x block admits that a diagonal move therefore runs its clock twice per frame. Both axes interpolate against the same currentTime and totalTime, so the whole move finishes early. I could give each axis its own timer, but that would mean a second field and changes to the interpolation. Adding deltaTime at most once per frame keeps the single shared clock. So I set a local timeAdvanced flag inside the y branch, and the x branch only adds deltaTime if that flag is not already set.

There are edge cases to keep working. If only x is moving, the x branch must still advance time, and it does, because the flag is false. Once y snaps to endPos.y and passes the 0.05 check, x takes over advancing the clock alone. A test should check that a diagonal move lands on endPos after about totalTime, not half of it, and that single-axis timing does not change.